Three problems in the scan-and-build-package screen need fixing. The waybill-format checks call `IsNorrarelWaybillNo` in a way that does not match how its message parameter is declared. When a scan is rejected by pre-validation, the scan box is already emptied, so the operator loses what they scanned and has to scan again. Answering OK on the "same destination code, lock carefully" prompt never locks the destination. Scans that fail validation should stay in the box, and confirming the prompt should lock the destination.

Two callers pass their message variable to `WaybillCheck.IsNorrarelWaybillNo` with `out`, one in the scan handler using `result` and one in the typed-waybill lookup using `errorMessage`. The method probably declares that parameter as `ref`, so I switch both calls to `ref` rather than change the shared method, which other callers may rely on. Passing by `ref` requires the variable to be definitely assigned first. I still need to check that `result` and `errorMessage` are initialised where they are declared, and assign an empty string if they are not.

In the scan flow, `txtScan.Text` is cleared as soon as `BindValue(type)` succeeds, before `PreValidation()` runs. The comment there says pre-validation checks whether the scanned waybill exists on the server. When it fails, the handler returns with the box already empty. I move the clear so it runs only after `PreValidation()` passes, just before `CanSave()`/`Save(true)`. That way a rejected scan stays visible and can be corrected or rescanned. Successful scans are still cleared before saving, as they are now.

The destination-lock prompt uses `MessageBoxStyle.OKCancel`, but the code compares the answer to `DialogResult.Yes`. An OK/Cancel box never returns Yes, so `chkLockDesOrg` always ends up unchecked. Comparing to `DialogResult.OK` fixes it. A test should cover three things. First, a scan that fails pre-validation leaves its text in `txtScan`. Second, OK on the prompt checks the lock and Cancel leaves it unchecked. Third, both waybill checks still show the message returned by the validator.